The PTP permanence form printed from the FrmPermTempPermEHP screen fills its Peruvian-child section with the wrong data. Today the birth-certificate number, the child's surnames, name, sex, country and date of birth, and the child's DNI all show the applicant's own email or phone number. For a foreign applicant with a Peruvian child, the form should carry that child's real details: surnames, name, sex written out, birth country, birth date, DNI number and birth-certificate number. When the applicant has no such child, the section should print empty.

Right now the report setup passes m_extranjero.Email and m_extranjero.Telefono, alternating, into AcParNac and every HijoPer* parameter. So the printed form repeats contact data where the child should be. That looks like leftover filler that was never wired up. The fix is to look up the applicant's relatives with FamiliarListarPorPersona, using the IdPersona of v_listaPersona2[0], which the surrounding code probably already resolves.

From those relatives I pick the first with a child kinship and Peruvian nationality. Kinship can be either ID_PARENT_HIJO_MAYOR_18 or ID_PARENT_HIJO_MENOR_18 from ParametroMaestro, and I compare these as integers. Nationality is a trimmed "PER". If nothing matches, an empty Familiar stands in so that no parameter is left unset. The document, sex, country and date values then fall back to an empty string, so the report still renders.

The DNI and birth-certificate numbers are the child's own documents, not the applicant's. I fetch them with DocumentoFamiliarListarPorFamiliar and take the ones whose IdDocumento is "DNI" or "PNA". The other fields need formatting. Sex goes from M/F to MASCULINO/FEMENINO, and anything else prints blank. The birth country goes through PaisMaestro to get its name. The birth date uses the short date format and is guarded against null.

A few edge cases still need a look. The PaisMaestro lookup assumes the code exists. I also need to check how the empty-Familiar path behaves when DocumentoFamiliarListarPorFamiliar is called with a default IdFamiliar. The list it returns must not be null.

For the test, I seed a Peruvian son with DNI and PNA documents on the simulated server and print the form directly through btnImprForm. I then assert that there is a single report containing the child's surnames, name, MASCULINO, the DNI number and the PNA number.